The startup code keeps whether the app was launched with a lone --tray switch in a local called `arg`. That name does not say which argument it means or what it tracks, and it reads oddly next to `exit`. It should have a name that states its meaning, so the three places that test it are clear. Behaviour must stay exactly the same.

Right now `arg` is true only when there is exactly one argument and it equals "--tray". It is used three times. First, with `exit`, it decides whether to return early when there are unexpected arguments. Second, it stops a second instance from setting `showing` when that launch was --tray. Third, in the `app.Startup` handler it stops `tray.Open()` when the app started silently. At each of those uses the reader has to go back to the declaration to see that `arg` means "launched with --tray only". I'm renaming it to `trayOnly`. That pairs with `exit`, and it makes checks like `if (!trayOnly) tray.Open()` read the way the comments describe them.

This is a rename only. The expressions and conditions keep their exact form, so the accepted-argument rules stay the same. The captured variable in the Startup lambda stays the same too. I need to update all three uses, which is easy to check because the variable is local to this method. A test could pin down that no arguments opens the panel, a lone --tray starts silently, a lone --exit is handled, and any other argument returns at once.